GetUnlockNum and GetReceiveNum both count into a local just called "num", so it is not obvious what each one is tallying. The counter names should say what each method counts, so the two similar loops are easy to read apart, with no change in behaviour.

Both methods walk GetCache().Values and bump a counter. GetUnlockNum counts entries whose progress is at least eACHIEVEMENT_PROGRESS.RECEIVE. GetReceiveNum counts entries whose progress equals RECEIVE. Since each uses a local named num, the one real difference, >= against ==, is easy to miss. I want each counter to carry its meaning, so I'm naming them unlockCount and receiveCount.

I'm only renaming locals. I thought about merging the two loops into a shared helper that takes a predicate, but that is a structural change beyond what's asked, and I don't want to touch either comparison or the iteration. Both names are method-local, so no caller or other file needs to change. Nothing new needs testing. Any existing checks on the two counts, including the case where an entry is past RECEIVE, should keep returning the same values.